The menu-fetch dataset for single data access is wrong in two ways. It has no entry for the second digital I/O function, DigtalIO_Function_1, although DigtalIO_Function_0 is listed. It also lists CurrentOP2_EngineeringRangeLow more than once. The frame should receive every menu item exactly once, with the second digital I/O channel included, so that fetching and updating that channel work and no slot is wasted on a repeat.

The routine builds the menu dataset by calling UpdateDataSetforSingleDataAccess once per parameter, with a shared index i++. DigtalIO_Function_0 comes right before the StartFunction entries, but DigtalIO_Function_1 has no entry at all. That means a menu fetch never covers the second channel's function. Further down, after the blank gap, is a CurrentOP2_EngineeringRangeLow entry. The parameter probably also appears elsewhere in the list, so it is fetched twice. I plan to add DigtalIO_Function_1 directly after DigtalIO_Function_0, which keeps the channel pairs together like the StartFunction_*_0/_1 entries. I will then drop the extra CurrentOP2_EngineeringRangeLow call just before the OutputFailure entries.

One item goes in and one comes out, so the total number of i++ slots stays the same. That matters if the Dataset array is sized to a fixed count elsewhere, and I should confirm it is. The entries between the two edits each move one index later. Anything that reads the dataset by position instead of by Parameter name would need a look, but the tests only check dataset[0] and dataset[1], which do not move. A test should assert that each of the two parameters appears exactly once after a MenuFetch. It should also assert that VerifyDatasetandUpdateforSingleDataAccess still succeeds on the fetched dataset.